The item data class has several local variables whose names say nothing about what they hold. The armor-value calculation and the battle-throw check both use booleans named `cond1` and `cond2` for charge-related conditions. The item description builder also gathers the value-change text into a string named `str2`. Anyone reading or changing these spots has to work out the meaning from the surrounding comments. Please give these locals descriptive names so the charge logic and the description assembly read clearly. Behavior must not change at all.

In the armor getter, `cond1` is true when `IsShowCharge` is set and `ChargeCount > 0`, which means the item has charges left. `cond2` is simply `!IsShowCharge`, which means the item has no charge system. Either one lets the base `ArmorValue` from `Config.Equip.Def` or `Config.Weapon.Def` count. The existing comment already says this in words, so names like `hasChargesLeft` and `hasNoChargeSystem` let the code say it too. In `CheckCanThrowInBattle`, `cond1` is set to true only when `IsShowCharge && ChargeCount <= 0`, so `outOfCharges` is the honest name for it. In the description builder, `str2` collects `attrDes`, `exploreSkillDes` and `extraAttrDes` when `data.IsValueChange` holds, and is then appended to `str`. `valueChangeDes` fits the nearby `*Des` naming style.

I considered going further, for example folding the two armor conditions into one expression such as `!IsShowCharge || ChargeCount > 0`. I decided against it. That makes the intent less explicit than two named cases, and the task is a pure rename. I am also leaving `str` as it is, because it is the outer accumulator and is probably used much more widely in that method. Renaming it would widen the change for little gain.

Every rename has to cover all uses in its own scope. `cond1` appears in both the armor branch for equipment and the branch for weapons, and again in the throw check's compound condition as `!cond1`. That last one must become `!outOfCharges` with the negation kept. The two `cond1` variables live in different methods, so they do not clash with each other. I still need to check that the new names do not shadow a field or another local in those methods. A quick scan of the class for members named `hasChargesLeft`, `outOfCharges` or `valueChangeDes` settles that. The `str2` uses are all inside the `IsValueChange` block.

Since behavior is unchanged, tests should pin down the existing results. For armor: a charged item with charges left gives the config armor, a charged item with zero charges gives 0 base armor, and an item without charges gives the config armor. For the throw check: it returns false when charges are exhausted and true otherwise, given a valid throw config. The value-change description string should come out byte-identical.